In the ISD editor, toggling a checkbox to the value it already has leaves the editor unresponsive. After that, edits typed into text fields such as the ISD name are silently dropped. Every edit should take effect even when the checkbox changes nothing.

The handler loops over oConfigData.ISDs with a counter and presumably sets donotlistentotextchange to true earlier, to suppress text-change events while it works. It only clears that flag inside the if (bchanged) branch, just before View.EggPtr() and SaveChanges. When the checkbox value matches what is stored, bchanged stays false, so the flag stays set and later UpdateAfterTextChanged calls are probably ignored. The early return false, taken when NoISDs < i, also leaves the flag set.

I'll reset the flag on every exit. That means clearing it before the early return and moving the reset out of the bchanged branch so it runs unconditionally. A try/finally would be sturdier, but two explicit resets match the current style and cover both exits. The test should create an ISD, fire UpdateAfterCBChanged with the current IsActive value, then set the name through UpdateAfterTextChanged and assert that the name is stored.